When accounts are imported or added from Active Directory and no `DefaultPwd` is configured, each user's initial password is built from the first and last letters of their username, the configured domain and the fixed text "2019". Every account follows the same pattern. The year is also out of date. If the `DefaultPwd` setting is missing entirely, the import path fails. Each new account should get its own unpredictable initial password that still meets typical complexity rules. A configured `DefaultPwd` should keep taking precedence.

There are two places that set an initial password. One is the import path, which picks between `DefaultPwd` and the pattern of first letter, last letter, "@", domain and "2019", then runs the result through `OBRITIX.Framework.Common.CRYPTO.Encrypt`. The other is the add-user path, which always assigns the same pattern to `objUser.Password`. The import check calls `.ToString()` on `AppSettings["DefaultPwd"]`, which throws if the key is absent. Dropping that call lets `string.IsNullOrEmpty` handle both a missing key and an empty one. The pattern also calls `Substring` on the username, which would fail on an empty name. A generated password avoids that entirely.

I'll add one private static helper and use it in both places. That keeps them consistent. It fills 18 bytes from `RNGCryptoServiceProvider` rather than `System.Random`, which is seedable and predictable. Base64 of 18 bytes is 24 characters with no padding. Base64 alone does not guarantee character classes that AD complexity policies usually require. So I'll prefix a fixed "Aa1!" to ensure upper, lower, digit and symbol, giving 28 characters. Base64 can contain "+" and "/", which AD accepts. The file needs `using System.Security.Cryptography`.

On the add path the plain password goes onto `objUser`. Whether it is stored or encrypted later still needs a look. If someone relied on the old pattern to know a new user's password, a reset will now be needed. `ResetPassword` probably covers that.

Tests should check four things:
- the helper returns 28 characters starting with "Aa1!", and two calls differ;
- a missing `DefaultPwd` key no longer throws;
- a configured `DefaultPwd` is still used on import;
- import still encrypts the chosen password.